The older Blood/Scar lookup methods refer to the record order type by its bare name, `RecordOrder`. That name is now ambiguous or no longer resolves in this file, so the file fails to compile. The lookups need to point at the correct record order type again so the build works and callers keep getting the same objects.

Right now getBlood, getScar and get(uint, Type) return the bare `RecordOrder` type. get also declares its local `ret` with that type. get returns null when RecordOrderContainer._Instance is null or the container for the type is not enabled. Otherwise it uses getIndex and then switches on the type. The record order type probably now lives under RecordSystem, or a second `RecordOrder` is visible in namespace app, so the bare name stops resolving cleanly. I'll write RecordSystem.RecordOrder in every signature and on the local. A using alias would also work, but it could clash with whatever other `RecordOrder` is in scope, and writing the full name shows which type is meant.

The null-return paths and the doc comment saying Water and Foam always return null stay the same. I still need to look at the callers and the container's stored element type to check they match RecordSystem.RecordOrder. A test should check that getBlood and getScar return the stored order for a valid id, and null when there is no container.